When jordan() fails on a matrix it cannot bring to Jordan form, such as a non-square one, the calculator overwrites the whole console with the error message. Everything the user typed earlier, including their variable definitions, is lost. The failure should instead be reported like other errors: the message goes on a new line after the existing console text, and the caret sits at the end so the user can keep typing.

In the Jordan branch of FormNumber, an H1index of 0 means the decomposition failed. In that case the code assigns the error string straight to RichTextBox_math1.Text, which replaces the session history. Other error paths, such as the "错误的数据参数" case, append with vbCrLf and keep the console. The fix is to do the same here: append the message after vbNewLine, then set SelectionStart to TextLength so the caret ends up after the message rather than wherever the assignment left it. I keep the Exit Sub and the H1index < 0 path as they are. Only the 0 case writes a message.

The test needs a jordan input that reliably fails. I'm using the 2×3 matrix d=[1 2 3;4 5 6], which I expect to produce H1index 0; I should confirm that while running the test. The test pins down three things. First, the value R returns is exactly the error text, which probably means R reads the last line. Second, the console still starts with the first definition, "a=[4 1 2;...]", proving the history survived. Third, SelectionStart equals TextLength. I define d in the same NewCalculator call and put the check before the jordan(k) and jordan(n) assertions. That way I can also see that later commands still work after a failure on a kept console.